Nothing currently checks that licence request and message envelopes keep their contents whole. A 256-byte encrypted key (344 characters), a body over 2048 characters and the transmission id must all survive encoding and decoding unchanged. An envelope read back as the wrong request type must be refused. Any field too short would cut data silently.

MessageCodec has two pairs of calls, both keyed by a RequestType. EncodeRequest and TryDecodeRequest carry a key, a body and a Guid id. EncodeMessage and TryDecodeMessage carry only a key and a body. The existing licence tests use these paths only with whatever sizes real traffic produces. If a field inside the envelope had a fixed width smaller than the data, truncation could go unnoticed. The encrypted key is 344 characters once encoded, and a body can run past 2048 characters. I still need to look at how each field is sized. Whatever that shows, a round-trip test pins the requirement down directly.

I'll add one test to this class. It makes a 256-byte key and a 3000-byte body from Random with a fixed seed, so any failure repeats, and uses a fresh Guid. It encodes and decodes both envelope kinds as Renewal and asserts that each decode succeeds and returns identical data. The values go into object arrays so one Assert.Equal compares them all element by element. The test also decodes a Renewal message as Activation and expects false, which fixes that the type must match. The codec is called directly rather than through the server, so the test stays small and runs the same way every time.